Default values are now applied per mapping role, but the IPC graph helper still asks for defaults without saying which roles it needs. The conditioned actions that run right after read those defaults, so the IPC graph must get the ones for its generator-graph and MLFB-configuration roles. The device search should also state plainly that it means "actual edition only".

Today the helper deserializes the delivery XML and calls ProcessorValueHelper.SetDefaultValues(graph) with no scope, then runs ConditionedActionProcessor, which reads those defaults. MappingMode is growing into a set of role flags (init mapping, IPC, generator graph, MLFB config and others), and SetDefaultValues probably now takes the roles to fill. This graph is a generator graph that feeds MLFB configuration, so I pass GeneratorGraph | MlfbConfig. I am not using the Ipc flag, even though the comment mentions IPC, because the comment is about needing all values, and those two roles name what the graph is used for. I still need to check that this combination really covers every value the conditioned actions read.

The edition filter needs a smaller fix. When ignoresEdition is false the code uses EditionsFilterMode.Use, which is vague. The comment already speaks of "only the actual one", so I switch to ActualEdition and keep None for the widened search. A test should check that defaults are present before the conditioned actions run, and that each value of ignoresEdition picks the intended filter.